Multiplayer matches sometimes pick the wrong level tier. The randomized level offsets sent to LevelManager can come out as 0, which falls outside the 1..4 range it expects. Each offset should always land on a valid level of its tier, so every generated match plays real levels.

MultiPlayerController fills a 20-entry dataWave array. The comment says LevelManager reads entries 0..3 as wave numbers, 4..8 as level offsets, and 9 + boss / 10 as the boss variant. For entries 4 through 8 the code calls Random.Range(0, 4). Unity's integer Random.Range excludes the maximum, so this yields 0 to 3. If tier k plays levels 4k+1 to 4k+4 and the offset is added to 4k, then 0 points at the last level of the previous tier and offset 4 is never chosen. The fix is Random.Range(1, 5), which gives 1 to 4. I'll also note the offset meaning in the comment.

I should still check how LevelManager consumes these entries: whether it really adds the offset to 4k, and whether any other code subtracts 1 first. If it does, this shift would double-correct. The wave and boss ranges stay as they are. A test should assert that every generated entry in indices 4..8 falls within 1..4, and that tier 0 maps to levels 1..4.